The OpenGL graphics library should build on the current target framework and OpenTK so that off-screen rendering can run headless, under Xvfb with Mesa, in tests. The framebuffer wrapper's platform annotation and imports currently get in the way of that.

FrameBufferInfo is marked with SupportedOSPlatform(nameof(OperatingSystem.Windows)). As far as I know, System.OperatingSystem has IsWindows() but no Windows member, so that nameof probably does not resolve. Even if it did, it would yield "Windows" rather than the documented platform name. The plain literal "windows" is the form the platform analyzer expects. It also matches what I am putting on OffScreenRenderer, so I use it rather than inventing a constant. The file also aliases GetFramebufferParameter from OpenTK.Graphics.OpenGL. Nothing here uses that alias, and under the OpenTK version we build against it may not even exist. I am dropping it and leaving the other aliases alone.

Other files need the same treatment. Any remaining nameof(OperatingSystem.Windows) attributes and any stale using directives, such as the DrawCommands namespace imports, still need a look. The attribute only affects analyzer warnings, not runtime, so the Linux rendering tests still exercise this class. The off-screen test, with two coloured squares on a white background, should pin down that a framebuffer is created and read back correctly.